The Steam stats for total damage, character deaths and character spawns never grow. Every event overwrites the stat with that event's value, so deaths and spawns stay at 1 and total damage shows only the last hit. They should be running totals that add up across events, because that is what these stat names promise. Separately, the integration object that survives scene loads can end up being a duplicate that is already scheduled for destruction, instead of the instance that should be kept.

Right now each sender checks `enableSteamworks` and then calls `SteamUserStats.SetStat` with the raw event value, either `damage` or the literal 1, before `StoreStats`. SetStat replaces the stored value, so nothing accumulates. The fix is to read the current value with `GetStat`, add this event's contribution, and write the sum back. Types have to line up: TOTAL_DAMAGE goes through a float and the two counters through ints, which should match how the stats are defined on the Steam side. I still need to check that. I considered keeping a local running sum in the component, but it would reset every session and drift from what Steam holds, so reading the stat each time is better. The return value of GetStat is ignored. If the read fails, the out value is probably zero, so the stat is overwritten with only this event's value, and the senders still don't check whether Steam actually initialized.

Awake has a related mistake. `DontDestroyOnLoad` is called on the duplicate being destroyed, and the kept instance never gets it. I'll move that call into the branch that assigns `instance`.

The existing test asserts CHARACTER_SPAWN equals 1 after two spawns, so it should expect 2. CHARACTER_DEATH stays at 1, which fits a single death.